The Infologia accounting export filters documents by a hard-coded list of type codes that still includes 20, a code that no longer matches the seeded document types. The purchase document now coded 18 is never exported, and whatever type now uses 20 may be wrongly exported to accounting.

The `Sql` constant in `Exporta_InfologiaNew` selects `DOCUMENTO_CB` rows in the date range that are not cancelled (`InvoiceStatus` not 'A') and not yet exported (`ExportCont` 0). It restricts them to `Tipo_Doc IN (1, 10, 11, 13, 45, 14, 16, 20, 22, 24)`. The purchase-side codes 14, 16, 20, 22, 24 differ by one code from the set the purchase reports use, 14, 16, 18, 22, 24. The type codes have been aligned with the seeded `TIPOS_DOCUMENTOS` table: quotations are 12, stock notes are 33, and the purchase type that `Resumo_Compras` and `ComprasArtigos` negate is 18. Code 20 is therefore stale here. The fix is to replace 20 with 18 and leave the other codes alone.

I keep the literal list rather than joining to a category column. That matches how the sibling report queries work and keeps this change small. Any remaining query that still compares against 20, such as a `CASE` sign flip, needs a look so that it stays consistent. A test should seed a type-18 document and a type-20 document in the date range and check that only the type-18 one is exported. It should also check that a type-18 document with `ExportCont` set is skipped.